When a text appearance has combined styles, such as bold plus italic, saving it writes an empty TextStyle element to the project XML. Reloading then loses the styling. Combined text styles should be written out and read back without loss.

Right now the writer serializes TextStyle through ToXmlString. As the existing comment admits, that helper only finds an attribute for single named values. TextStyle is a flag set, so any combination of flags has no matching attribute and comes out as an empty string. Single styles survive, but anything combined is silently dropped on save. I plan to write TextStyle.ToString() instead. For a flags enum that yields the member names, comma separated when several are set, and it needs no per-value attribute.

The catch is the read side. ParseXmlStringToTextStyle has to split on commas and map each name back to a flag, then OR them together. I still need to check that it does this and that it accepts the member names, not only the XML attribute strings. If the enum's attribute values differ from its member names, old files written with ToXmlString must keep loading, so the parser should probably accept both forms. A zero or "none" value is another edge to check.

The tests should round-trip a single style, a combined style and the empty style. They should also load a file written in the old format.